The script doesn't wait for `drawing:fade`. Even with the default wait, it goes on at once. `drawing:wait_fade` doesn't hold it either. Scripts that fade a drawing and then act on it run too early. Fade should hold the script until it finishes, unless `wait=no` is given, and `wait_fade` should hold it until a running fade ends.

Right now the fade command calls `draw.Fade(transp, speed, false)` and then always sets `setFadeAsync(false)`, ignoring the parsed `wait`. `wait_fade` also sets it to false, so it does nothing. The wait-check loop only looks at `getMoveAsync()` with `getStatusMove()` and at texture loading, never at fade status. Move already has the pattern I need, so I'll mirror it. Fade passes `wait` into `setFadeAsync`, and `wait_fade` sets it true. The wait loop then ORs in `flag` when `getFadeAsync()` and `getStatusFade()` are both true. The reset path that clears move-async on every drawing also has to clear fade-async, or a stale flag would block the script later.

This only works if `getStatusFade()` is reliable. The fade coroutine needs to clear `fadeStatus` at the end, and for a base (no `Parent`) it should first wait for its children's fades. The GUIText loop must use `>` so a fade to the current alpha ends at once. Deleting a child must remove it from the parent's `ChildList`, or the base would search a missing child. The existing fade test needs `wait=no`. A new test should check that fade holds the script for roughly the fade time, and that `wait_fade` holds it the same way.